In the data view column class, two private fields have names that differ only by letter case: contentFormat holds the StringFormat used for layout and alignment, and contentformat holds the "{0}"-style format string behind the ContentFormat property. This makes the code easy to misread and easy to break, for example by formatting a cell with the wrong one. Please rename them so each name says what it holds. Behaviour must not change.

Right now the class keeps a lazily built StringFormat in a field called contentFormat. The getter creates it on first use with LineLimit and centred line alignment. Next to it sits a string field called contentformat, which is set to "{0}" in the constructor, exposed through the public ContentFormat property, and passed to string.Format when the cell text is produced. With only the case differing, the string field's natural name matches the public ContentFormat property, yet that name currently belongs to the StringFormat. Whoever reads or edits this has to check the type every time.

The StringFormat really describes how text is placed, so I will rename it contentAlignment. That frees contentFormat for the string, which then lines up with the ContentFormat property. Renaming only the lowercase field would leave the confusing pairing in place. These are private fields, so every use is inside the class: the getter that builds the StringFormat, the constructor, the ContentFormat get and set, and the string.Format call in the text method. I need to rename both fields in one pass so that no use of contentFormat ends up pointing at the wrong type. The compiler should catch any miss, because a StringFormat cannot be passed where string.Format expects a format string. A test should confirm that the default "{0}" still formats a value, that a custom ContentFormat still applies, and that the StringFormat still has centred line alignment.